The SQL-to-C# formatter has two problems. Saving generated code to a file that already exists appends the new text onto the old, with nothing between them, even after the user has confirmed overwriting it. Converted SQL lines also go into the Append calls unescaped, and with no space between lines, so quotes or backslashes break the generated code and neighbouring SQL lines run together. Saving should replace the file, and the generated code should compile and keep the lines apart.

WriteFileToTxt checks File.Exists and calls File.AppendAllText when the file is already there. The user has already said yes to the save dialog's overwrite prompt, so appending goes against that choice and leaves a mix of old and new code. Replacing the file with File.WriteAllText matches what the prompt promised. While in that area, I'll dispose saveFileDialog after reading FileName. A test should pre-fill a temp file, drive the dialog and its prompts, and assert that only the new content remains.

In the formatting loop, each item is placed between quotes as-is. A double quote in the SQL ends the C# string early, and a backslash, as in a LIKE escape, becomes a C# escape sequence. I escape backslashes first and then quotes. Doing it in that order matters, because otherwise the backslashes added for quotes would get doubled. Each item also needs a trailing space before the closing quote, since the Append calls concatenate lines with no newline and "select *" plus "from t" would fuse. The existing formatting test's expected output has to change to show both the escaping and the trailing space.